When routes are refreshed, the local store is wiped completely before the downloaded data is written. If the download for one operation fails, that operation loses the routes it had stored. An empty download leaves every table empty. Refreshing should replace only the data of operations that actually returned routes, and leave other operations' stored routes and schedules intact. Drivers can then still use the last good data for operations whose refresh failed.

Today the write transaction calls RemoveAll on Linha, Servico, TipoServico, Programacao and Saida, and then inserts whatever came back in linhas. A single failed operation request therefore erases its data, and the refresh path that passes an empty array clears everything. I want the clearing scoped by operation. I'll build a set of the IdOperacao values present in linhas and delete only records that belong to those operations. For Saida, Programacao and Servico that means following the chain up to Linha, using null-conditional access so orphaned rows with a missing parent are skipped rather than throwing. I delete children before parents: Saida, then Programacao, then Servico, then Linha. That way no child is left pointing at a removed object mid-transaction.

These link-chain predicates can't run as Realm queries, so I go through AsEnumerable and materialize with ToList before removing. Otherwise I'd be mutating the live collection I'm iterating. This scans whole tables, which should be acceptable at these sizes. TipoServico is not tied to an operation, so I stop removing it and rely on the insert using update: true to merge it by primary key. That insert call is worth confirming. The comment on the LoadLinhasAsync call also needs rewording: an empty array now removes nothing. Tests should check that a response carrying only one operation replaces that operation's lines, services, schedules and departures while another operation's data survives, and that an empty response leaves the store unchanged.